Several dictionary extension helpers throw when a field holds null. Filtering on such a field, rendering a row with ToDelimitedString, or reading it with GetDateTime all fail. A null in a DataTable row should also come out as an empty string. Separately, ConvertToDesiredType cannot produce a Decimal. Null fields should be handled quietly, Decimal conversion should work, and tests should lock this in.

Today the filter path calls dataValue.ToString() when the operand starts with "$". It then switches on dataValue.GetType().Name. Both dereference the value, so a null field throws instead of simply not matching. The delimited-string writers call value.ToString(), and GetDateTime casts the stored object straight to DateTime, so both throw on null too. For the filter I use a null-conditional and then return false once the value is null. A null can never satisfy a comparison like "=1", so returning false is the sensible answer. Convert.ToString in the writers yields an empty string, which gives "A=". GetDateTime should fall back to DateTime.MinValue, the same as it does for a missing key. The ToDataTable cell-filling code probably also needs a look so that a null comes out as "" rather than DBNull.

Alongside this, CompareInt32 and CompareInt64 subtract values to order them. That can overflow, so CompareTo is the better choice. ConvertToDesiredType gains Decimal, plus the small integer types. The tests should check that a null field fails "=1", that ToDelimitedString with ";" gives "A=", that the DataTable cell is "", that GetDateTime returns MinValue, and that "12" converts to 12m.